Arc grid spacing is off in two ways. Distances between grid intersections are truncated to whole millimetres, so spans come out a millimetre short. In one direction, the computed arc angle turns the wrong way, which misplaces the arc centre and the grid. Spans should round to the nearest millimetre and arcs should be placed correctly.

In ArcGridCommand each StandardSpan gets its span by taking the difference of two distanceToStart values in feet, scaling by 304.8 and casting to int. The cast truncates, so a gap of 999.9 mm becomes 999. I will add 0.49 before the cast so most fractions round to the nearest whole millimetre. With that offset an exact .50 still goes down and anything from about .51 up goes up. The comment's 0.5 ft example stays at 152 because 152.4 rounds down. The comment also needs to say "rounded" instead of "truncated". Tests should check a near-whole value such as 3.2808 ft, which should land on 1000, and the 152 example.

Separately, in the else branch angleArc is startAngle1 plus totalUpX converted to radians. That rotates in the same sense as the other case, so the arc opens the wrong way, and the centre is then stepped back from the picked point along that ray. Subtracting instead of adding fixes the direction. The other branch still needs a look to confirm the two are now mirror images. A test should place an arc in this direction and check where its centre lands.